The ROB_Czas browse that iBrows_90_174 opens is only a bare read-only grid. It reads every row into a DataGridView with one column per field, and its keys do little beyond refresh and close. It ignores the ROB_Czas table control and row classes that already exist for it. It has no record navigation, no insert, update or delete, and none of the mode handling the other browse forms have. The same holds for the sibling browses in this program (ROB_Definicja, ROB_Dekretacja, COMFORT_RET_MT_ILO and others). They should look and behave like the complete browse forms in the rest of the collection.

Today Browse_ROB_Czas is a plain Form. Its constructor builds a docked DataGridView and adds 25 columns by hand, from NrEw to W3_C. ViewRefresh clears the grid and calls ReinitSource. It then loops DataInitialize over row numbers until HasRow fails, adding one grid line per record from the _String properties. Run creates its own ExecutionControl in mode 'Q' and shows the form as a dialog. ProcessKeys reacts only to the view-refresh event and to Esc, Exit or Close. Browse_ROB_CzasTable and its row class are never used, and nothing can be edited.

The cause is that this form owns its whole lifecycle instead of plugging into the shared browse machinery. I plan to derive it from BrowseTask, which probably comes from EMat.iBrows_180_250 (that needs a check), the way the complete browses elsewhere do. That removes the hand-written Run, ProcessKeys, Terminate, OnClosed and CloseForm, along with the grid. The form then only supplies what is specific to ROB_Czas: TableControl, Source, InitDatabase, ResetIdentity, ReadRecord, BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. Keeping the grid and adding edit support on top would mean copying, form by form, the navigation and mode logic the base class already has. I would also be re-deriving behaviour that no longer matches the rest of the collection.

The constructor calls InitializeComponent and creates a FieldStack over `this`. It registers all 25 fields in column order and sets parentTask on the table control. It wraps the table control's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen navigation, and UnregisterUpdateHandlers in a BrowseTableCalls, which becomes the TableControl. InitDatabase keeps the existing SetFields, CreateTable and filter setup, but it starts with executionControl.RestoreCurrentMode(), since the base class now owns the execution control. ReadRecord keeps the same Read calls that DataInitialize made. The base class probably tracks the current row now, so the explicit CurrentDataRow assignment goes away. That needs confirming in BrowseTask.

BlankRecord has to match each field's type. The key parts go to 0 through their nested members (NrEw.Konto_anal_, Umowa.Nr_kolejny, Zaklad.SY_zakladu_Z), Nazwa.Nazwa_1 and the text fields go to empty strings, and the counters go to 0. ReleaseSource nulls the data source and resets identity, so a reopened browse does not reuse a stale engine. In InitializeComponent the table control sits at (5, 13), and I call AddParkControls(27). The client size follows the control, but its width is capped at 1000 and AutoScroll is on, so a wide ROB_Czas row scrolls instead of overflowing the screen.

Other things move with this. The `using LannoDex` goes, and the table type is written as LannoDex.TableROB_Czas. The parameterless constructor also goes, so any caller or designer path that used it needs a look. iBrows_90_174 should keep working through Provide, but whether it still calls a Run method now supplied by BrowseTask needs checking. The same rewrite applies to the sibling browses in this program: Browse_ROB_Definicja, Browse_ROB_Dekretacja, Browse_COMFORT_RET_MT_ILO and the others. Each one registers its own fields and wires its own table control.

A test should open the browse from iBrows_90_174 and check that the rows appear in key order in the table control. It should check that next and previous row, next and previous screen, and first and last row all move the current record. It should check that a new record starts blank with the defaults above, and that insert, update and delete reach tableROB_Czas. Closing and reopening should give a fresh source.